Two login problems need fixing. A player's signature arrives from the server but does not show correctly on their profile. Kicked players also fail to be logged back in: after the kick delay the client should reconnect by itself and bring the player back to the hall.

Where the login reply is parsed, the signature is taken straight from `Msg.ReadUTf8String(120)` and stored in `player.Autograph`. The other text fields probably go through `GameSDK.GetUTF8String` before they are used. Without that conversion, a Chinese signature such as "好运来" will not match what the profile's sign input shows. I'll wrap the read in `GameSDK.GetUTF8String` so it is handled like the other strings. I should still check what that helper does with an empty or padded buffer.

The kick handler reads the delay, calls `CloseSocket()` and then `Start_SendReLogin(delay)`, but it never touches `m_LoginState`. The state probably stays at 3, the logged-in value, so the relogin path treats the client as already logged in and no new login happens. Resetting `m_LoginState` to 0 after the socket closes and before the relogin is scheduled fixes this. The tests should check three things: the state leaves 3 once the player is kicked, the connection drops, and after at least the delay the client returns to state 3 with the same uid and the room shown. Separately, a profile test should confirm the signature text matches what the server sent.